The legacy form render controller loads a case's process and work item with no user credential, so it renders a work item for anyone who passes a case id and work item id, whether or not they may see that case. It should render a work item only for a signed-in user who has access to the case, and refuse otherwise with the usual "you don't have access to view this case" message. The case's work items should not even be loaded for that user.

Both request handlers in this controller build the work item the same way. They read idCase and idWorkitem from the request, call CWorkflowManager.WfManager.getProcessInstance with a null CCredential, and then call getWorkItemById. Nothing ties the request to the person making it. The first handler reads idForm and then looks up the session's pageCache. The second handles idRender and propertyName. Neither one asks whether the current user may see the case.

I can get the current user through the service locator the legacy code already uses: GlobalLazyComponentForLegacyCode of IAuthenticationService, calling GetCurrentCredential on this.Context and casting the result to CCredential. In the form-loading handler I pass that credential to getProcessInstance. Before I touch any work item, I require a non-null credential and a grant from ICaseAccessServices.IsAccessGranted(idCase, credential). If either fails, I throw UnauthorizedAccessException with the localized CaseSecurity_YouDontHaveAccessToViewThisCase string from CResourceManager. Only after that do I call getWorkItemById on the process. That keeps the check on the service that owns case access instead of writing a new rule here. It also means nothing is read from the work item tables for a refused user.

In the property handler I replace the null with the same current credential when getting the process instance. Whether that handler also needs the explicit access check still needs a look.

A test should fake the authentication service to return a credential and the access service to return false, and answer the case query. It should then call ProcessRequest with an idCase, idWorkitem and idForm and assert two things: an UnauthorizedAccessException is thrown, and no SQL touching WORKITEM was issued.